When sales data loading finishes without returning results, the error report sent to the server is built from the completion error's message and stack trace. In that case there is probably no error object, so reporting can fail. The report should simply state that ObtenerDatosVentas returned no results.

In this branch, the handler calls proxi.InsertarErrorAplicacionAsync with a text built from e.Error.Message and e.Error.StackTrace. The branch seems to be reached when the sales call came back without data rather than with a fault. If so, e.Error is probably null here, and building the message would throw a NullReferenceException. That would both hide the real condition and risk skipping the code after the block, which the comment says must run whether or not the load succeeded. I still need to check the enclosing condition to be sure this branch never has a real error.

I'm choosing a fixed, descriptive text, "Error Android: ObtenerDatosVentas no devolvio resultados", over null-conditional access on e.Error. The situation is "no results", not an exception, so the stack trace would carry nothing useful anyway. The rest of the call stays as it is: the key string, IdUsuario, the true flag, the 90000 timeout and the handler re-subscription. A test should simulate an empty completion with a null error. It should check that no exception is thrown, that the fixed message is sent, and that the product-list code after the block still runs.